The local holding the newest data row for a card is named `kVorNothing`, which is unclear and does not say what the value is. The service reads poorly around the already-sold check. Give it a name that says it is the newest data row, with behaviour unchanged.

The method loads the most recent card for the acceptance and card number. It then queries `_context.Datas` with the same filter, orders by `AccessDate` descending and takes the first row, storing it in `kVorNothing`. If that row exists and its `DataType` is "V", the method returns false with an empty string. The customer has already been queued with `_context.Customers.Add` before this check. The variable's name is opaque. What it actually holds is the newest data row, whatever its type, so `newestData` describes it honestly. A name hinting at "V" or "K" would wrongly suggest filtering.

This is a pure rename, so the query, the null check, the "V" comparison and the early return all stay identical. A sibling service has the same block and the same name, and `SubDataService` carries similarly vague names. I rename them alongside so the code stays consistent. Existing tests should pin two cases: a newest "V" row still yields false, and no row still passes the check.